The IFC proxy wrappers cast every native pointer to void* by hand before passing it to Module1.delete or to the instance validation helpers. These casts are redundant and clutter the release and validation paths. Drop them so the intent reads directly, with identical behaviour and freed sizes.

In this wrapper's release logic, the disposing branch and the finalizer fallback both call DestructIFCLinkDocumentExportScope on ownedObject. They then call Module1.delete((void*)ownedObject, 24ul). The cast adds nothing, because C# converts any pointer type to void* implicitly. The same pattern repeats across the sibling IFC wrappers, in their delete calls and in the validateManagedInstance and validateNativeInstance calls inside getValidPtr. I am removing the explicit cast and leaving the pointer argument as it is.

I keep the explicit (ProxyLink*) cast passed to GetProxyLinkTarget. Converting void* or any other pointer to a typed pointer still needs a cast, so that one is not redundant. The 24-byte size and the null check before the finalizer-path delete stay unchanged. A test should confirm that dispose and finalization still destruct and free the object exactly once, and that repeated release remains a no-op.